The player's shared game data has no way to hold dialogs that are waiting to be shown. Client code such as the town's tutorial check already reads a per-trigger dialog registry from the player, and the "cached_flocker" presenter needs to know which flocker the current dialog presents. Neither exists on the player data today. The player data should let dialogs be queued per trigger, handed out oldest first, and expose which flocker the current dialog presents.

Right now PlayerSharedGameData has things like OfflineRequirements and ScoutTargets but nothing for dialogs. The town check in TownInvoker looks up DialogRegistry by DialogTrigger.EnterTown and treats a non-empty list as "still in the tutorial". So the player has to expose a dictionary keyed by DialogTrigger whose values are lists of dialog ids. An empty or missing list must mean nothing is left to show.

I'll keep a private readonly dictionary and expose it through a getter only, so callers can read and inspect it but can't swap out the instance. RegisterDialog adds an id to the end of the trigger's list, creating the list the first time. It ignores null or empty ids so that blank config entries don't count as pending tutorial steps. SpawnNextDialog returns and removes the first entry, which keeps the order first-in first-out. It returns null when the trigger is absent or its list is empty rather than throwing, because callers will probably poll it. A trigger that has been fully drained keeps an empty list, which the ContainsKey-plus-Count check already handles. CachedDialogFlocker is a plain settable property for the flocker that the client sets before a dialog and clears afterwards.

Tests should cover these points. Ids come back in the order they were registered. Empty ids are skipped. Spawning from an unknown or drained trigger gives null. After the last entry is spawned, the key is still present with a count of zero. Triggers don't affect each other. Whether the registry is serialized or loaded together with the rest of the player data still needs a look.